When two Browser sessions are open and the earlier one is disposed, it currently stops the later, current session and clears the shared reference, while its own session keeps running. Disposing an owner should end only its own session and leave a newer current Browser untouched. Finalization should also end the object's own session without bringing down the process.

Right now Dispose(bool) calls Stop through _instance.Selenium, which per the existing comment is the calling thread's value rather than this object's _selenium. So disposing an older owner stops whichever Browser is current on that thread, and the finally block then sets _instance to null. On the finalizer thread, _instance is that thread's value, probably null, so the object's own session is never stopped. The catch also rethrows unconditionally, and on the finalizer thread an exception would end the process.

I'll stop _selenium instead, and clear _instance only when it still refers to this. Swallowing every failure would hide real errors from an explicit Dispose, so I rethrow only when disposing is true. _selenium and _disposed are still reset in finally either way. The test should open a first and then a second Browser, dispose the first, and check that Browser.BrowserInfo is still the second, that Browser.Current still answers SetTimeout, and that the first session's selenium now throws InvalidOperationException.